Character types 4 and 5, the chest of gold in its two states used by item_tbx_pic_change_tbl, have no entry in the per-type table of image pattern base and talk pattern. Looking up either type reads past the end of the table, so gold chests cannot be placed or switched on the map. Both types need valid entries.

Right now chr_ptn_idx_tbl holds four rows, one each for types 0 to 3: the leader, a person, and a closed and an open chest. Each row is {image pattern base, talk pattern}, and all four are {0, 0} because the game's real values are not in the sources. The gold chest swap in item_tbx_pic_change_tbl probably refers to types 4 and 5, so indexing those types goes out of bounds.

I'll add two more {0, 0} rows so the array covers types 0 to 5. I'll also extend the comment so it names the gold chest and the table that uses it. Using {0, 0} matches the existing rows and keeps every type on pattern 0, which is harmless. Guarding the lookup against out-of-range types would hide the missing data instead of fixing it. I still need to check whether other per-type tables, such as chr_ptn_tbl, use types 4 and 5. chr_ptn_tbl already has 128 rows. A test should look up types 4 and 5 and get {0, 0} back without an exception.